In the admin update manager's designer code, the last column of the available-versions list is named chDate even though its header reads "MD5" and the column holds each package's checksum. The name misleads anyone who works on this form. Rename it so that it matches what the column shows. This is part of a wider naming cleanup, and the form's behaviour should stay exactly the same.

The designer file declares column headers on lvAvaibleVersions that include chName, chVersion, chSize and chDate. The last one has its Text set to "MD5". The load handler fills that slot with package.Checksum, so the field name chDate no longer fits its contents, and anyone editing the form would expect a date there. I am renaming the field to chMd5. The name has to change everywhere it appears: the constructor call, the Columns.AddRange array, the comment header above its property block, the Text assignment and the private field declaration. The header text "MD5" and the column's place in the AddRange order stay as they are. Elsewhere in this same cleanup pass, the variables in the form's load handler get clearer names and WrtieLog becomes WriteLog.

I am not changing the header text or adding a real date column. The data already is a checksum, so only the name is wrong. The handler adds subitems by position and never uses the column field, but other files should still be searched for chDate to be safe. There is no runtime behaviour to test. The form only needs to compile and still show the MD5 header with checksum values in the last column.